In the setter's handling of a parameter-equality condition, the local variable holding the cast condition is called `temp`. The name says nothing about what it holds. It should have a descriptive name so the branch that decides between the parameter and comparison sides is easier to read. Behaviour must not change.

The code looks up the link item whose LinkId equals LinkIndex and finds the first multi-condition that passes CheckCondition. If that condition is a CommonParamEqualCondition, it casts it into a local named `temp`. It then checks whether the changed parameter matches the condition's ParamId or its CmpParamId, and picks ParamId/Property or CmpParamId/CmpProperty to match. The only problem is the name `temp`, which hides the fact that it is the equality condition. Renaming it to `equalCondition` makes the two comparisons read plainly.

I could rewrite the check-and-cast as a pattern match, but I'm keeping it a pure rename so the diff stays small and clearly has no effect on behaviour. Nothing else should refer to this local, since it is scoped to the if block. Existing tests that cover which side gets selected should still pass unchanged. That includes the case where neither id matches and nothing is set.